On the login prompt, confirming with no ID, or with an ID or password under four characters, gives no feedback and no new chance, so the player is stuck. A taken ID already shows "사용중이거나 잘못된 아이디입니다." and asks again, and these cases should do the same. A guest who falls in the first game should also be able to log in from the prompt that follows. That login should create the account, reach the lobby and keep the name in the settings file. The start tests need to pin both flows down.

Right now CurrentTimeInfomation returns early when MainRoot.NickName or MainRoot.Password is shorter than 4 characters. It opens no popup and does not bring the prompt back. A taken ID already gets the "사용중이거나 잘못된 아이디입니다." popup and the prompt again. I want the short-input cases to take the same path so there is one consistent retry. There is a catch: on a new phone the time query also runs while the prompt is still up and nothing has been typed. So I only ask again when the NickName prompt is inactive. Otherwise a fresh launch would show an error before the player has done anything.

In the start test for a new account, after the terms are accepted and the prompt appears, I type an empty ID and then "mine1". I wait for the popup, check that "4~10 Please enter a username." is still shown, and dismiss it with OnMessageOkClick. The existing flow with the taken name then continues as before.

I am renaming the guest test because it now covers more. Right after the guest game starts, the username prompt must not be showing. That guards the active check, since the guest path also hits the time query with nothing typed. Then I kill the player through CurrentPlayerScript.UpdateHitDamage(9999) and wait for the prompt. I enter a fresh name and "pass1" and expect the lobby. Exactly one HVZ_ClientBaseTableInfoTStore row should exist for that name, and the settings file should hold it as UniqueName. Whether this new-account path writes the name to the settings still needs a look. The ModifyXml calls I plan only cover the branch where a matching row is found.